The video playback page leaves its database reader open whenever it stops early: when the site is closed, when a video has expired, when the owner has fully blocked it, or when a members-only video is requested without a login. Those early exits should release the reader so connections aren't leaked under load.

The page reads site settings and then the video record through a data reader, `dr`. On several guard paths it writes a message and calls `Response.End()`. These paths are the `WebState` "False" check, the expiry check on `pub_VideoDate` plus `pub_VideoDays`, `pub_VideoState` "3", and the "2" members-only case with no session ids. `Response.End()` aborts the request by throwing, so any `dr.Close()` further down never runs. The reader, and probably its connection, stays open until garbage collection. Repeated hits on expired or blocked videos could drain the pool.

The smallest fix is to close `dr` right before each `Response.End()`. I read every value I need before closing, so the close has to come after `Response.Write` uses `dr["CloseInfo"]`. A try/finally or `using` would cover more cases, but it would mean restructuring the whole method, and the abort semantics of `Response.End` inside try blocks need care. I'm keeping it targeted. A test should hit each guard path and then check that the reader or connection count does not grow.